In the product manager UI, clicking a focused portfolio to open its investment unit can throw a null reference error. This happens when any investment unit in the current product has no portfolio list. Such units should be skipped, as ConvertPortfolioUnits already does, so the matching unit is still found and opened.

The handler takes selectedData and looks through _currentProduct.InvestmentUnitList with Find. For each unit it calls PortfolioList.Exists, matching on the portfolio's ID, and there is no null check. If an earlier unit in the list has a null PortfolioList, the lambda throws before Find ever reaches the unit that actually holds the portfolio. The comment already points out the contrast with ConvertPortfolioUnits, which tolerates null lists. So the data can clearly contain such units, and this lookup is simply inconsistent with that.

The smallest fix is to guard inside the predicate: check that PortfolioList is not null before calling Exists. That way a unit with no list counts as a non-match. I considered normalizing the null lists to empty where the data is loaded, but that reaches into other code and may affect other callers, so I'll keep the fix local. The rest of the flow stays the same: when no unit matches, unitInfo is null and the existing null check skips UpdateInvestmentUnitClick. A test should build a product whose first unit has a null PortfolioList and whose second unit contains the selected ID. It should confirm the second unit is chosen with no exception. A second test should cover the case where every unit has a null list, confirming nothing fires and nothing throws.